The old mysterious merchant (direct-purchase type 0) has its own screen logic that copies the new merchant's almost line for line: the same buttons, the same item lookup, the same labels, the same payment hint. Every fix to one merchant has to be made twice, and the two drift apart. The old merchant should behave exactly like the new one. It keeps its own window type, its own layout, its own store data (the old SecreStoreInfo) and its own claim request to the server. The rest of its behaviour should come from the new merchant.

SecretStoreUILogic is currently a standalone TMUIBase. It declares itself a full-screen normal window. Its Open closes itself if already open, then loads UI_SECRETSTORE_PATH. It wires CloseBtn, BuyBtn and GetBtn in InitializeComponent. It looks up the current item from Global.Data.secreStoreInfo.currStage through ZhiGouVO. On load it fills ItemName, ItemDes, Price and Goods. Buy sends a direct-purchase state request, and Get sends CMD 1302 with the role id. PaySuccessCallBack shows a success hint. NewSecretStoreUILogic does the same work, and it differs in exactly three places: the layout path it loads, the store info it reads (newSecreStoreInfo), and the award request it sends (CMD_SPR_NEWSECRESTORE_AWARD_Request).

Since only those three things vary, I want the new merchant's class to own the behaviour and expose those three points as protected virtual methods. Those are a UI path, a StoreInfo accessor and a RequestAward call. The defaults keep the new merchant exactly as it is now. Its Open loads the path from the hook, its private CurItem reads through StoreInfo, and OnGetBtnClick calls RequestAward. The old merchant then derives from NewSecretStoreUILogic. It keeps its constructor and its WindowType, E_UIWindows_SecretStore, so the window manager still tells the two windows apart. It overrides the path to UI_SECRETSTORE_PATH, the data to Global.Data.secreStoreInfo, and the award request to sending CMD 1302 as today.

I also considered a flag or constructor argument that switches between the two data sources and commands. That would need branches inside the shared class and would still leave two classes registered for two window types. Composition would need a separate object holding the variant parts and would add plumbing for three one-line differences. Virtual hooks keep each merchant's specifics in its own class, and they leave CurItem private in the base.

Several things need checking. Once the subclass stops declaring them, its UIWindowLevel, m_IsInited, InitController and PaySuccessCallBack come from the base. I still need to confirm that the base declares the same window level, presumably full-screen. I also need to confirm that InitController and PaySuccessCallBack are public there with the same signatures. Callers that reach these through a SecretStoreUILogic reference, such as the payment callback routing and whatever calls InitController when server data arrives, then keep compiling and behaving the same. I should also check that the old layout has controls named the way the base class looks them up.

A null store info still yields no item, so the labels stay untouched and Buy does nothing, as before. One side effect is that the old merchant's UnityEngine and GameFramework usings go away with the code that needed them.

A test should open the old merchant and check the labels show the item for secreStoreInfo.currStage, not newSecreStoreInfo. It should check that Get sends 1302 while the new merchant's Get still sends its own award request, and that Buy places the direct purchase for the right item. Alongside it, the test helpers around activity cards are being tidied, and OpenCard becomes reachable from other test classes, which such a test could reuse if the merchant is reached through an activity card.